Several small gameplay bugs in the main screen need fixing. The random clover bonus can land on a character the player has not bought, and the "selected" tag hides or shows against the wrong character. Costumes whose skill only reaches the level 9 or level 15 thresholds, or whose derby costume skill does, are not marked as existing. The idle shop and field animations can still play the same action twice in a row. The clover should only appear on owned characters, those costumes should count, and idle actions should genuinely vary.

The clover roll picks `Random.Range(0, characterBuyTotal)` and uses that number straight away as an index into `fieldClover`. That is only right if the owned characters fill the first slots, and they probably do not. Any unowned slot below the pick makes the clover show on a character the player does not have. I want the roll to mean "the n-th owned character". So I draw the same number, then walk `CharacterBuyStatus` from zero and push the index forward once for every slot that is not 1. The loop bound grows as the index moves, so it stops on the (n+1)-th owned slot. This relies on `characterBuyTotal` matching the number of slots marked 1. If it counts more than that, the walk can run past the array, so that count is worth a look. The same block hides and restores `fieldCharacterSelectedTag` by comparing against `curCharacter`. The tag belongs to the character placed on the field, so both comparisons should use `playerCharacterNum`. `curCharacter` is probably the character being browsed, and I should confirm that.

In the costume skill check, the branches for `costumeSkillLevel` or `derbyCostumeSkill` reaching 9.0 and 15.0 write the `HaveCostumeSkillAmount` pref but never set `costumeExistStatus`. The costume's skill gets stored, yet the costume is treated as missing. I set the flag to true in all four branches.

The shop animation's anti-repeat logic has two faults. On a repeat it runs `if(act != 0) act--;` and then a separate `if(act == 0) act++;`. A repeated 1 therefore drops to 0 and bounces straight back to 1, so the repeat survives. Also, `prevAction` is only assigned inside the repeat branch, so a pick that is not a repeat is never recorded. I change the second check to `else if` and assign `prevAction` after the branch for every pick. Rerolling would also break the repeat, but it changes how often each action comes up. A single step keeps the existing intent.

The character control script has the same repeat logic, so it gets the same fix. There, `RandomDirection` should run after the adjustment, so the direction it sets goes with the action that actually plays. Tests should check that a repeated 1 becomes 0 and a repeated 0 becomes 1. They should also check that a fresh pick updates `prevAction`, that the clover only lands on slots with status 1 when owned characters are not contiguous, and that 9 and 15 threshold costumes set `costumeExistStatus`.